Some source comments are still in Spanish, and others in Japanese, while the rest of the codebase is commented in English. Contributors who don't read those languages can't follow the intent of these types and methods. The doc and inline comments should read consistently in English, with no change in behaviour.

The dropdown records ExportFormatItem and ExportQualityItem carry Spanish XML doc comments. They describe the format item as a value plus display name, say the picker shows Display, and say that Display marks unavailable formats. ExportQualityItem is documented as a quality profile pairing Quality with its visible name. I'm translating these to English and keeping the cref references to Display and Quality intact, so the generated docs still link. The record signatures and the Display expression stay exactly as they are. The localized strings come from resource keys, so user-facing text isn't affected.

The same cleanup applies elsewhere. UpdateRelease has Spanish summaries, and MainViewModel has Japanese inline comments about cancel handling, the ASTAP retry on exit codes 1 or 2, the deferred distance lookup, the Gaia cache and the 1.5-second copy feedback. I'll translate those faithfully without rewording the logic. The code doesn't change, so nothing new needs a test. A build is enough to confirm the XML doc comments are still well-formed and the crefs resolve.